When I leave a newly added coordinate system that fails validation (for example, an empty scale) by selecting another node, the incomplete entry stays in the tree. Cancelling the add dialog while editing an existing system also causes those edits to be saved on the next selection change. Both should discard instead.

When the selection moves away from an unsaved new coordinate system, the handler presses btnOK and then unconditionally sets isNewCoorSysSaved to true. If btnOK's validation rejects the input, the user sees the input prompt, but the draft node stays in the tree. The flag still flips to true, so nothing cleans the draft up. I want to check the flag right after btnOK.PerformClick(). If it is still false, the save probably did not go through, so I press btnAbort to drop the draft before marking the state settled. That reuses the existing abort path rather than removing the node by hand.

The second bug is in CreateNewCoordinateSystem. It clears the flag before the add dialog opens, so a cancel or a duplicate name leaves it false even though no node was added. The next selection change then presses OK and commits whatever edit is in progress on an existing system. I will clear the flag only after node.Nodes.Add succeeds.

A test should pin down four things. An incomplete draft triggers exactly one prompt, and the draft node is gone afterwards. The name box shows the node the user selected. A cancelled add leaves an existing system's longitude unchanged.